In the collision detection script, the static flag that tracks whether the 100-cash reward for reaching the destination has already been paid is named `val`. That name says nothing about its purpose, so the one-time payout logic is hard to follow. The flag needs a name that states what it guards, with no change in behaviour.

Right now `val` is a static bool. `Start` resets it to false, along with `val2`. When the raycast hits the collider named "destination" and `val` is false, the code adds 100 to the "myCash" PlayerPrefs value, updates `tmCash`, sets `val` to true and sets `Time.timeScale` to 0. The flag only exists to stop repeated contacts from paying twice, and a comment has to explain that. Renaming it to `isCashPaid` lets the condition read as what it means, and the comment can use the same name.

This is a pure rename. The declaration, the reset in `Start`, the check and the assignment all have to change together, or the file will not compile. Because the field is private static, nothing outside the class should refer to it, though a quick project search is cheap. I am leaving `val2` alone for now because its purpose is not clear from this hunk. A test should confirm that repeated destination hits still credit exactly 100 once per scene.